When the first story's downloaded bundle comes back with no WWW, the download coroutine simply stops. The player is left with the download window still up and no explanation. A failed story download should show the DLC error notice, and dismissing it should close the window.

Right now the coroutine waits on DownloadManager.Instance.ProgressOfBundles until the bundles finish. It then checks only story1URL through GetWWW. If that comes back null, it hits yield break and nothing else happens. The existing comment admits this: the window and the sleep timeout are left as they are. So the user is stuck looking at a stalled download screen. The simplest fix is to call gamestate.Instance.DisplayDLCErrorMessage() just before the yield break, so the game's existing DLC error notice takes over the window. I'd rather reuse that than build a separate error path in this coroutine.

I still need to check that the notice's okay button really closes the download window. I also need to check whether the sleep timeout gets reset anywhere on that path. Only the first story's bundle is checked, so a failure on a later bundle still goes unnoticed. A test should force GetWWW(story1URL) to return null and confirm that the error message shows and that okay dismisses the window.